On the account subject detail page, if I open it from a link that carries BeginTime, EndTime or subjcetID in the query string, then change the dates or subject and search again, the page keeps using the values from the link and ignores what I entered. Searching should use the current form values after the first load, and a badly formed date in either field should show the usual date error message instead of crashing the page.

GetQuery reads BeginTime, EndTime and subjcetID through Fetch.Get on every request. When a value is present it copies it into txtSearchBeginDate, txtSearchEndDate or ddlSubject (via StaticFunApp.ddlSelect) and builds the SQL condition from it. The fallback that reads the controls when the parameter is empty probably sits between those blocks. On a postback the URL still carries the original parameters, so they win and overwrite whatever the user just typed or picked. I will make each of the three reads return null when IsPostBack is true. The URL values then seed the controls on the first load, and later postbacks fall through to the control values. I prefer this to clearing the query string or redirecting, because it keeps the paging and linkHead handling as it is and touches only these three reads.

The date check uses Convert.ToDateTime on both strings, which throws on malformed input from the URL or the text boxes. I will use DateTime.TryParse for both values and send a parse failure to the same WriteErrMsg call with Language.Get("Common/DateTimeErr") that already handles begin later than end. I should still check whether WriteErrMsg ends the request, since the unparsed strings go into the condition after it. Tests should pin down three cases. A first GET with parameters fills the controls and filters by them. A postback with different control values filters by the control values. A nonsense date gives the error message rather than an exception.